When a Handles-based event wire-up sits inside nested #If blocks, the directive the converter writes around the generated C# wire-up should keep the original meaning. An outer condition like A Or B must not be combined with an inner one in a way that changes precedence. The resulting C# has to be compiled under the same conditions as the VB source.

When a VB Handles clause is turned into a wire-up in the C# output, the wire-up probably gets moved away from the method, for example into a load or constructor area. It then has to be wrapped in a directive that combines every #If it was nested in. If the conditions are simply joined with && after each one is translated, then A Or B followed by C becomes A || B && C. In C# that reads as A || (B && C), which is a different condition. The fix is to put each combined condition in parentheses when it contains a lower-precedence operator, or simply always when more than one condition is combined. I still need to look at where the engine builds that combined directive.

The test should cover the simplest nested case, a form class with Handles Me.Load inside #If A Or B and #If C. It should require exactly "#if (A || B) && C" to appear in the output lines, so the outer disjunction is seen to keep its grouping.